There is no test covering the interstitial ad lifecycle in the engine-loop test suite. Add one confirming that once a loaded interstitial is shown and the loop runs, the closed event fires and the ad is no longer reported as loaded. This keeps the ad flow from breaking unnoticed.

The test class in the FootbalTycoon.Tests namespace already drives the in-app purchase path through the engine loop and checks that it fails with PurchasingUnavailable. Nothing there exercises the AdMob side, even though interstitials follow a similar async pattern: load, show, then a close callback some frames later. I want a fact that gets the MonoSingleton AdMobController instance, subscribes to InterstitialAdClosed, and steps one frame so the singleton finishes setting up. Then it loads with the Android interstitial unit id from AppConfig.Ads, asserts IsInterstitialAdLoaded, shows the ad, and runs the loop for 0.2 seconds.

The assertions should cover both results. The closed flag must be true, and the ad must no longer report as loaded, because a stale "loaded" state would let code show the same interstitial twice. This needs a new using for SyroLio.Ad.AdMob. No production code should need to change, though the 0.2-second window is probably only enough if the close fires quickly, so I still need to check that.